Elevation lookups fail at two longitude edges. A point exactly on the prime meridian (longitude 0) asks for an SRTM tile named W000, which does not exist, so it gets no height even when the E000 tile is on disk. Points between 180W and 179W, and at exactly 180, ask for Viewfinder column 00, although columns run from 01 to 72. Both cases should get the right tile.

In the SRTM id builder, the East branch tests lng > 0, so a longitude of exactly 0 goes to the West branch. There the whole-number case turns it into W000, and the comment even says so. The tile that covers 0 to 1 degree east is E000, so the test has to be lng >= 0, and the W000 remark in the West comment goes. Negative whole numbers such as -2.0 still name W002. In the Viewfinder part, offsetEw is Math.Floor(lng + 180) % 360. That is 0 for every longitude from -180 up to but not including -179, and for exactly 180, not only for the two ends as the current comment says. The special case then sets offsetEw2 to 0, which gives column 00. The general formula, floor(offsetEw / 6) + 1, would give 1 for this input anyway. So I could drop the branch, but setting it to 1 keeps the change small and states the intent. I also fix the comment to say which longitudes it covers.

A test should place a route point at lon 0, lat 51.5, with an N51E000 zip present, and expect that tile's height. Nearby points at -1.34 should keep reading from W002. The Viewfinder column for -179.5 and 180 should come out as 01.